The area listing method ignores its sort order and paging arguments. It reads every row that matches the condition, so callers who ask for one sorted page of areas get the whole unsorted set. It should return only the requested page, in the requested order.

Right now the method passes the condition to DBFactory.Factory.Open on Area's table with Area.QueryFields. For the order it passes string.Empty, and for the last two arguments it passes 0 and 0. The comment says every matching row is read in one query. So whatever order, beginIndex and pageSize the caller supplies, they probably never reach the query. The rows then come back in the database's natural order and in full, and each one is turned into an Area through Create(DataRow). The simplest fix is to forward order, beginIndex and pageSize straight into that same Open call and let the database do the sorting and paging. That is better than trimming or sorting the resulting list in memory, which would still read everything. I'll update the comment so it describes a single paged query.

I still need to check how Open treats an empty order and a zero page size. Callers that pass those values probably expect the old read-everything behaviour, so that should keep working. I should also check whether beginIndex is zero- or one-based. The error path stays as it is. A test should request a small page with a specific order and assert the count, the first element and the ordering. It should also confirm that a zero page size still returns every match.